At the outpatient cashier, refunding a receipt currently voids the whole invoice and re-charges only what was already executed. The refund quantity the cashier types for each line is ignored. A cashier should be able to refund only some lines. The lines or amounts not refunded should then be charged again on a new receipt, and that receipt should be printed right away.

The refund save path in the cashier form sets the settle ID, the invoice type 0300 and the burden transaction ID on returnXML, then calls the backend cancel. It never sends the per-line RefundQuantity from bhGridSettle. The backend therefore keeps only each line's executed quantity and re-settles that. A line the cashier leaves unrefunded gets refunded anyway.

I plan to fill returnXML.itemInfo with one entry per grid row, looping to MaxRows − 1, which probably skips a trailing blank or total row. Each entry carries BillID, RowNo (a new field) and the typed RefundQuantity as UnitQuantity. The backend keeps UnitQuantity minus refund for each listed line and copies the old ExecQuantity onto the new line. It no longer marks everything as finished. It also writes the new settle ID into patiInfo.SettleID. On the UI side, after the commit succeeds, I print the new invoice through PrintBill with type "11" whenever that settle ID is non-empty. Nothing is printed when everything is refunded. The parses with int.Parse and decimal.Parse will throw on an empty or invalid cell, so the grid input probably needs a look.

The test should leave one line (item 150001) at 0 refund and then check four things: a new invoice totalling 20.00, the kept line still pending execution, the expected order charge statuses, and exactly one extra print.